Setting the bitrate and forcing a keyframe on the H.264 encoder box their unsigned values as object before handing them to the codec API. These calls should pass plain unsigned 32-bit values, so each setting reaches the encoder as a typed value and reads like the other Media Foundation helper calls.

Right now SetBitrate casts bps to uint and then to object before calling SetValue on the MFT's ICodecAPI for CODECAPI_AVEncCommonMeanBitRate. RequestKeyframe does the same with 1u for CODECAPI_AVEncVideoForceKeyFrame. The object cast forces overload resolution onto whatever SetValue accepts object, which probably means boxing and a variant conversion at runtime. A uint-typed SetValue path probably exists or is being added. Dropping the object cast lets the compiler pick it, so the value type is fixed when the code compiles. I still need to confirm that overload exists and builds an unsigned 32-bit variant. Both the bps-to-uint conversion and the null-conditional chain stay as they are.

A related tidy-up is the MF_MT_FRAME_SIZE call in VideoNoteRecorder, which could pass Side without its uint cast. Whether that compiles depends on Side's type or SetPair's parameters, so I should check it. A test should confirm that both codec properties are set with unsigned 32-bit values.